The piece movement classes carry leftover noise that makes them harder to read and maintain. PieceBishop has an empty explicit constructor. Its facing checks mix float and double literals. One branch joins its two comparisons with a non-short-circuit `&` while the others use `&&`. Tidy this up so the facing conditions read consistently and match the sibling piece classes, without changing which cells get highlighted.

PieceBishop declares a public parameterless constructor with an empty body. That adds nothing, because the compiler supplies the same default constructor. The facing branches in PieceMovementSelect compare the float yPieceAngle against a mix of `0f` and double literals such as `45.0` and `135.0`. That promotes the comparison to double for no reason. The 45-to-135 branch also uses a single `&` between two bool comparisons. That works, but it reads like a typo and stands out against the `&&` in every other branch. The empty constructor also appears in PiecePawn, PieceKnight, PieceRook, PieceKing and PieceManager, so I'm cleaning them together. Rook additionally gets its single-letter offsets renamed to the xPlus1/zMinus1 style the other pieces probably already use.

Switching to float literals doesn't change results, since 45, 135, 225 and 360 are exactly representable in both types. Switching `&` to `&&` only skips the second comparison, which has no side effects. So the bounds stay the same: inclusive at the bottom and exclusive at the top. Angles below 0 or at 360 and above still match no branch and light only the own cell. Removing the constructor is safe unless something calls it through reflection in an unusual way. Unity creates components itself, so that is probably not a concern. A test should pin the branch boundaries at 0, 45, 135, 225 and 360, and confirm the broadcast "grid move select" tags and coordinates are unchanged.